The color picker group box has a swatch panel that shows the current red/green/blue mix, but it still carries the designer's default name, panel1. That name says nothing about its role. It appears in the color update code and in a UI test that finds the control by name, so readers have to work out what it is. The swatch should get a name that describes it as the color preview. Its behaviour and look should not change.

Today the form's designer code creates a Panel called panel1, adds it to groupBox1 next to the trackbars and color_Result, sets its Name to "panel1", and applies resources under the "panel1" key. UpdateResult sets its BackColor from redColor, greenColor and blueColor, and ApplySelect sets it from the chosen Color. The control works fine. The only problem is that the generic name hides that this panel is the live color swatch.

I'll rename it to colorPreview everywhere it appears in the form. That means the field declaration, the constructor call, the Controls.Add into groupBox1, the Name property and the ApplyResources key. I could add a comment to panel1 or just set a different Name string, but then the field and the runtime name would disagree. The test looks the control up by its name string, so both need to change together. The ApplyResources key is the part I have to watch. Once it changes to "colorPreview", the form's resource file probably also needs its panel1.* entries renamed to match. I still need to check that. Otherwise the panel could lose its location and size without any error when it loads.

The code-behind uses in UpdateResult and ApplySelect switch to the new field. The existing test that checks the swatch color after a slider or picker change should look up Get<Panel>("colorPreview"). It should still assert that the BackColor ARGB matches Color.FromArgb(red, green, blue). That test pins down both the new runtime name and the fact that the preview still follows the selection.